Puzzle folders and the puzzle files inside them load in whatever order the file system returns. That order can differ between machines and platforms. The folders carry number prefixes that are meant to fix their order, so the folder list and the puzzles within each folder should follow that naming order everywhere.

Right now the loader takes Directory.GetDirectories(filesLoc) and, for each folder, Directory.GetFiles(folder), and indexes straight into them. The docs for these calls make no promise about order. So the Folders array, and the puzzle index that follows from the file order, can shift from one platform or file system to another. That breaks the idea that the number prefixes set the sequence. It probably also breaks anything that refers to a puzzle by folder and position, such as saved progress. The fix is to sort both arrays before use. I use an ordinal comparer rather than the culture-aware default so the result does not depend on the machine's locale. Plain ordinal is fine only if the prefixes are zero-padded to the same width, for example 02.csv. Otherwise "10" would sort before "2", so the naming convention needs a look.

The file list still gets its puzzle strings swapped in place afterwards, and extra puzzles get inserted after multi-puzzle files. Sorting has to happen before that step, and it does, because it runs before the list is built. A test of BuildCache should pin down that the folder names come out as Easy then Medium. It should also check that puzzles sit at fixed indices: the second file's two puzzles take positions 1 and 2, and the next file's puzzle follows at 3.